The no-preview form of the Radeon3D dashboard still imports the MultiVPU2 graphics shared namespace and the Utilities localization and logging namespaces. Nothing there is needed anymore. The form's dependencies should reflect what it actually uses, so the Radeon3D dashboard stops pulling in unrelated components.

The NoPreviewForm file's using block pulls in VELVIVEX.CLI.Aspect.MultiVPU2.Graphics.Shared, VELVIVEX.Utilities.Localization and VELVIVEX.Utilities.Logging alongside the Radeon3D, Caste, Component and Foundation namespaces. The page is being split into partial class files, with arrangement and handlers moving elsewhere. The CrossFire text now comes through DB_Radeon3D.GetCrossFireText, and the level names are shared with PreviewForm. So this file probably no longer references any type from those three namespaces. Another file in the same work drops its MultiVPU2 import too, so the aim is to remove the MultiVPU2 dependency from this aspect.

I'm only trimming imports, not adding aliases or wrappers. I still need to check the rest of this file for leftover localization or logging calls, since any such call would break the build. The real check is that the project compiles without a reference to MultiVPU2. There's no behaviour to pin in a test beyond that, though the existing page tests should still pass.